Callers must pass every argument to the dead-and-destroy character instruction, even when they have no explode effect to give. The trailing arguments should be optional so those call sites stay short. The boolean flag's name, doPop, should also say what it actually does.

Today the CharacterInstructionDeadAndDestroy constructor requires all five arguments: avatar, doPop, destroyTime, explodeFX and explodeFXOR. So a caller that only wants a plain collapse still has to pass a null effect and a zero override. I'll give explodeFX a default of null and explodeFXOR a default of 0. They are already the last two parameters, so C# accepts defaults there without any reordering. The other instruction constructors and helpers elsewhere, such as WalkToLocation, DoRifleAttack and DamageInformation, get the same treatment, which keeps the style consistent.

I'm also renaming doPop to waitForEffect and updating the class summary to match. The stored field m_shouldDoPop keeps its name, so the body's logic doesn't change. Any caller that passes doPop by name will break and needs a look. Positional callers compile as before. A test should pin down two things: calling with only avatar, flag and time still builds, and the object is still destroyed once destroyTime passes.